In the report command, the array of document types passed to the document query is named `reportConfig`. That name suggests report settings, but the array only lists which document types to fetch. It should carry a name that says what it holds, so the query reads plainly and future edits don't misread its purpose.

In `ReportCommand`, a local `reportConfig` holds the four strings "Environment", "Timeline", "ChangeLog" and "ChangeLogIndex". Its only use is as the `DocumentTypes` value in `SharedDb.DocumentQuery.All with { ... }` for `GetDocumentsAsync`. So it is not configuration at all, just the type filter. I'll rename it to `documentTypes` so it matches the property it feeds. I'm leaving it as a local rather than hoisting it into a field or constant, because it is used once and nothing else needs it.

This is a pure rename. The array contents, the `OrderBy(x => x.DocumentType)` and the `ToArrayAsync` call stay exactly as they are, so behavior does not change. The same naming cleanup is happening elsewhere: `i` becomes `query` in `RepairCommand`, `changes` becomes `targetChangeLog` in `ImportTimelinesCommand`, and `directorylessBackupDir` becomes `unzippedBackupDir`. No new test is needed. Existing report output should come out identical, and a successful build confirms no stale references remain.